The jingle deck panel talks to its sound buttons through member names that hide what they do. A flag called "paused" actually marks a button that another duck-mode jingle has turned down. A method called "clear" wipes the button's assignment. The fade-out menu entry is gated on a check whose name does not say what it tests. Handlers are attached through a helper method rather than like the panel's other events. The controller already uses plain names for the same things. The panel should use them too, so the two can be read together and nothing silently disagrees.

Today the panel attaches DeckButton_StatusUpdate by calling AddStateChanged on each new button. It copies a dragged button and then calls Clear on the source. It also calls Clear when loading fails, when a file cannot be selected, and from the "empty title" and global-fade menu items. In the status handler, a stopped button gets its StatusText emptied and Paused set to false, and it is removed from the playlist. If that button was a Duck jingle, every other playlist item that is Stopped and Paused is faded back in through FadeInTrack. The context menu enables MenuItemFadeOut only when IsSilentTrimmedAudio() returns true.

The real problem is the Paused flag. FadeOutTrack and FadeInTrack in DjController now set track.IsDucked, and IJingleItem exposes IsDucked, not Paused. If the panel keeps reading a differently named flag, the unduck loop is probably reading something the controller no longer writes. Then ducked jingles would stay down after the duck jingle stops. The status handler casts the sender to IJingleItem, so it has to use the member the interface actually declares. IsDucked is that member, and it is settable through the interface.

For the subscription, I use the StateChanged event with += and keep the same ButtonActionCallback delegate. I could keep a thin AddStateChanged wrapper. But Click, DragDrop, DragEnter and DragOver are all hooked up with += a few lines away, and an ordinary event reads the same way. The handler receives PlaybackStateEventArgs carrying PlayState, so its body does not change.

The five Clear calls become ClearTags. Order matters in MenuItem1_Click_1: the button is wiped first, then UseForGlobalFade is set to true and the title is set to Resources.Fading. Keeping that order means the wipe does not undo the fade setup. In the drag-drop path, the source is only wiped after every property has been copied to the drop target, including TextAlignment and Status. The fade-out menu check becomes IsHighlighted, a read-only member on IJingleItem. I still need to look at what sets that flag on SoundButton, to confirm that the menu entry is enabled in the same cases as before.

Other callers of the old names on SoundButton probably need the same treatment, and I will search for them. Tests should pin down the following. After FadeOutTrack an item reports IsDucked true. When a Duck-mode item stops, exactly the stopped items with IsDucked set get faded back in. A handler attached with StateChanged fires with the right PlayState. Dragging one button onto another moves the settings and leaves the source empty. The global-fade menu item leaves UseForGlobalFade true after the wipe.